The configuration dialog has two problems. When the stored default invitation language is not among the listed languages, or when neither the UI culture nor English is available, the invitation language box can stay empty, and the default language setting ends up wrong or unset. Also, when an entry such as the execution delay is empty or not a number, saving quietly fails or, after an earlier success, may save stale values, with nothing shown to the user. Wanted: a language is always selected when any exist, and bad entries give a clear warning and never save old data.

At present the language selection runs in two separate branches. If `DefaultLcid` is non-zero, the code assigns a new `CultureInfo` for it to `SelectedItem` and records it in `previousDefaultLanguage`. The UI-culture fallback, and the English (1033) fallback inside it, run only in the `else` branch. So a stored Lcid that matches none of the items added to `comboBox_invitationTextLanguage` probably leaves `SelectedItem` null, yet `previousDefaultLanguage` still holds that Lcid. If neither the UI culture nor English is in the list, nothing is selected at all.

I'll make the fallbacks depend on the outcome and not on the branch. After trying the stored default, I check whether `SelectedItem` is still null and only then try the UI culture, then English, and finally index 0 if the list has any items. At each step I set `previousDefaultLanguage` to the language being tried, so a later step overwrites it when an earlier one selects nothing. For the last step I take the LCID from the selected `CultureInfo`, so it can't drift from the box. The `Items.Count > 0` check covers an empty list, which leaves the box blank as before. A stored Lcid that is not a valid culture would still throw in the `CultureInfo` constructor. That's outside this fix.

In `getChangedOptions`, the catch only logs. Because `modifiedConfigurationData` is never reset there, a failed parse keeps whatever the last successful build produced. The comment near the save path says this is null only on the first attempt. After one good build, a later bad entry could save the old data. I'll set it to null in the catch so saving reliably returns false. I'll also show a warning MessageBox using `Resources.AddinResources.ConfigCheckEntries` and `MessageBoxCaptionProblem`. I should confirm both resource strings exist. The two comments describing the old "keeps its previous value" behaviour need updating to match.

Tests should check these cases. A stored Lcid missing from the list falls back to the UI culture, then English, then the first item. `previousDefaultLanguage` equals the selected item's LCID each time. An empty list does not throw. A non-numeric execution delay after a prior successful build leaves `modifiedConfigurationData` null, makes saving return false, and shows the warning.